Tasks of type "interactive_video" and "teacher_selection" currently log an error and open no panel, so users can't do them. They should use the mini-game panel. Also, once a task page has built its panel, a later task of another kind still gets the old panel.

Right now the prefab switch sends only "minigame" and "action" to MiniGameTaskPrefab. Its comment says "interactive_video" and "teacher_selection" log an error and get no panel, which probably ends at the "Prefab not found" log and an early return. I'll have both cases fall through to MiniGameTaskPrefab. That alone leaves a second problem. Show builds TaskUI only when it is null and then reuses it. Once a page has opened, say, a video panel, a later mini-game task would still be shown in the video panel.

Before that null check, I'll compare TaskUI.GetType() with prefab.GetType(). If they differ, I destroy TaskUI's gameObject and clear the field, so the existing instantiate-and-prepare path builds the right panel. This keeps reuse for tasks of the same kind instead of rebuilding on every Show. One edge case: two prefabs that share a component class would still share one panel. The other TaskMenuPage also needs the same two edits. A test should check three things: an interactive_video task gets the mini-game panel, a video task followed by a mini-game task replaces the panel, and two mini-game tasks in a row keep the same instance.